When a respawner restarts an entity that has moved since the save, the entity's state comes back, but it is not returned to the cube it was saved on. It stays attached to the cube it walked to. Restarting an object should put it back on its saved cube, the same way a full restart does.

In LevelController's single-object restart, I load each saved state into the entity's components. I then walk its NavigationCubeConnector children and send OnLevelEntitiesStateDataLoaded, and only at the end do I call SetActive(true). A respawner restarts an entity that is probably inactive at that point. SendMessage does not reach inactive objects, so the load-finished message is likely dropped. The connector step probably misbehaves for the same reason. Either way the entity keeps its current cube parent instead of the saved one.

The smallest fix is to activate the entity before the connector loop and the message, right after the state data is loaded. I considered changing every receiver to work while inactive, but that touches more code, and moving activation earlier is simpler. I still need to check that nothing which runs on enable depends on the old ordering.

The test should use Lab_Enemies. After the runs and the tap, the Walker should be parented under Cube_1_0_4. Calling RestartGameObject on it should return it to LabEnemies.WalkerAt, under Cube_2_0_4.